Two reports give wrong balances. The DP client-wise ledger starts every client's running balance at zero on the "from" date, so any entries before the period are left out and the balance does not carry on from earlier entries. The NBFC control screen asks for a finance date, a POA date and a market date, but it ignores the first two. Both the ledger balance and the stock holding are taken as of the market date. Users need the ledger balance up to the finance date and the stock held up to the POA date, valued at the market date's rates. Otherwise the control figures do not match what was asked for.

The DpLedger query computes `balance` as a window sum of `l.amount`, partitioned by client and ordered by voucherdate and entryid. Its WHERE clause keeps only rows with voucherdate between :d1 and :d2, so the window only sees in-period rows and every client opens at nil. I add an opening term to each row's running sum. It is a correlated sum over dpledger rows for the same firmnumber, depository and clientcode with voucherdate < :d1, wrapped in coalesce(..., 0) so a client with no earlier entries still gets a number and not null. I tie it to `l.firmnumber` rather than repeating the ltrim comparison with :firm, so the opening uses exactly the firm value stored on the row. Computing it once per client in a join would also work. The inline subquery keeps the query a single constant string, and the per-client cost should be acceptable at this size.

For Nbfcctrl the cause sits in the shared RiskFactorRows helper. It takes one asOf date and uses it both for the trades position cut-off and for the ledger voucherdate cut-off. I give it two optional dates, financeDate and poaDate. The ledger sum is cut at the finance date and the position at the POA date. Both default to asOf, so other callers of the helper keep their current behaviour. The last-traded rate should stay tied to :asof, which Nbfcctrl passes as the market date. I still need to check that the px part does not also contain the exact text I substitute in the position filter. Nbfcctrl then passes tdFinancedate and tdPoadate through, and its summary comment should say which date drives which figure.

A test for the DP ledger should put one entry just before the period and one inside it. The in-period row's balance should then include the earlier amount. In the test data that is 75 before and 25 inside, so the balance is 100.

For the NBFC control, a test should use a finance date and a POA date that fall before a later ledger entry and a later trade, with the market date after both. The ledger balance should leave out the later posting. The stock should count only the earlier quantity but value it at the later trade's rate. In the test data that is a ledger balance of 1000 and a stock value of 6 × 110 = 660.